Deserializing a message into an instance that already holds metadata appends the new entries to the old ones, so a reused object ends up with duplicates or stale entries. Validation also crashes with a NullReferenceException when a metadata value is null, instead of rejecting the payload cleanly. Reads should replace the metadata, and null values should fail validation with a clear message.

In this message's DeserializeInternal, a count is read and that many entries are added to Metadata, but the list is never emptied first. A second deserialize into the same object therefore leaves the earlier entries in place. The same append-on-reuse pattern probably exists in the other message and model readers that carry metadata, so each of them needs a Metadata.Clear() before reading its count. In some of them the clear should sit inside the ApiVersion branch. Clearing at the start of the read is what the Members handling in one model already does, so I'm following that rather than allocating a new list.

In validation, each entry's Key is checked against a length limit of 128, then Value.Length is checked against 1024. A null Value dereferences and throws NullReferenceException, not the ArgumentException that every other check throws. I'll add an explicit null check that throws ArgumentException with a clear message, placed before the length check.

Tests should deserialize twice into one instance and assert the count isn't doubled. They should also assert that a null value throws ArgumentException.